When the window is resized to a wide or tall shape, the checkers board should stay square, and clicks should still map to the cell that is drawn under the cursor. Painting before any game has started should draw an empty board instead of failing.

The board probably scales each axis to the area that `CheckersBoardHelper.init` receives. In a non-square area that stretches the cells, so `getCellsPosition` and what the user sees drift apart. I want one cell size taken from the shorter side, with the board placed inside the longer side, and hit-testing using the same origin and size as drawing. I also want `CheckersGameHelper.draw` to handle a null game by drawing only the board, since paint can fire before a game exists. The paint handler in the form disposes `e.Graphics`, which belongs to the caller. I'm removing that and keeping only the disposal of the back-buffer graphics.

The test covers both orientations: a wide rectangle and its tall transpose. In each it clicks just past the start of the last column or row, along the longer side of the area, and expects cell 7 at the matching index. It also checks that drawing with a null game into a small bitmap does not throw. The origin offsets in the test probably need checking against where the board ends up after init.